When a new row is saved through the local cache's table adapters, the row keeps its temporary id instead of the id MySQL assigned. Child rows added next, like sensor states or calibration points, then point to the wrong parent. After an insert, each row should carry its server id.

Right now the adapter getter creates a MySqlCommandBuilder. The builder generates INSERT, UPDATE and DELETE from the SELECT, and it reads back the id of an inserted row. It only writes that id into a column marked AutoIncrement, though. The id columns in these dataset tables are plain, not auto-increment. So after Update the row still holds whatever id it had locally. Anything keyed on it, such as a DataView filtered on SensorId or a new row's Sensor_id, uses a value the database never saw.

I'll subscribe to RowUpdated next to the builder, so every adapter built there gets it once. For an Insert with no Errors, and only when the table has an "id" column that isn't AutoIncrement, I'll copy Command.LastInsertedId into the row. I'm not marking the columns as AutoIncrement in the dataset. That would affect how local ids are generated everywhere. The cast to int assumes the ids fit in an int. A test should insert a row through the adapter and check that its id equals the server's value.